The profiling report locator goes through helpers with unclear names, `wj1.d` and `Project.d1`, to find a project's report folder and to start a profiling session. A reader cannot tell what these calls do. The locator should call clearly named, well-understood entry points so it can be read and maintained, with behaviour kept the same.

Right now `GetReportsForProject` and `HasReportsForProject` both get the report folder from `wj1.d(Project)`. `Run` starts a session through `Project.d1()`. Neither name says what it does. From context, the first returns the default folder where session reports are stored, and the second launches a performance session for the project. I want to call `ProfilingHelpers.GetDefaultSessionStorageFolder` for the folder. For `Run`, I want to call the launch-performance-session command's `DoExecute` directly, passing the project's exposed object cast to `EnvDTE.Project`. This keeps the locator's own logic the same: the null-root early return and the Directory.Exists check that runs before GetFiles stay as they are.

Edge cases: the `as EnvDTE.Project` cast gives null if the exposed object is not a DTE project. So I still need to check how `DoExecute` handles null, and whether `d1` did anything beyond that call. I should also confirm the new folder helper returns null in the same cases as before, so the early-return path still holds. Tests should check that a null root produces null reports, that an empty or missing folder makes `HasReportsForProject` return false, and that `Run` triggers the session command.